When chart category values are loaded, the per-category number formats are not applied correctly. The data series' formats get written onto the data points, indexed by category position, instead of the category formats going onto the category points. Category labels should carry their own formats.

In the loop that builds `p.Fileid.FdLiteral[i]` for each category value, the code checks `UserMapper.DataFormats` and writes `DataFormats[i]` into `IdName.PageBlobSize.Fileid.FdLiteral[i].TheAddress`. That mixes two sources. The index comes from the category loop, but the format comes from the data formats, and the target is the data points built earlier in `IdName`. So categories never get their own formats. The data points can also be overwritten, and the write assumes `IdName`'s array has at least i+1 entries, which the category count doesn't guarantee.

I'll read from `UserMapper.CategoriesFormats` and guard with its own null and length check. I'll assign to `p.Fileid.FdLiteral[i].TheAddress`, the category point just created, so the index always matches an existing entry. Data formats probably get applied wherever the data points are built; that still needs a look. A test should cover categories with distinct formats and confirm each category point gets its own format, that the data points keep theirs, and that a shorter or null `CategoriesFormats` leaves the remaining categories unformatted without failing.